The comment explaining why Wszystkie and Dokumenty are left out of the template type combo has one line that runs too long. It should be re-wrapped to a comfortable width, with the same wording and no change in behaviour.

Before the foreach, the comment says that eTypKartoteki.Wszystkie and eTypKartoteki.Dokumenty are not offered as record template types. It also says that comboTyp sorts its own items, so the order they are added in does not matter. The first line of that comment is much longer than the lines around it. I only want to move the break so that "items itself" starts the second line. The words stay the same, and the loop, its filter and the ImageComboBoxItem construction are not touched. Nothing compiled depends on the comment, so no behaviour can shift.

I am also cleaning up an assertion in the tests alongside this. It hardcodes "0.00" in the expected "Wartość nie może być mniejsza niż" message. Building that number with 0m.ToString("F2") means the expected text follows the current culture's decimal separator, so the test should no longer fail on machines that use a comma. This file needs no new test, because a comment cannot be tested. The existing tests should simply still pass.